When a chart has its own tools ahead of the Extra Legend tools, picking an extra legend in the properties list, or in the combo that selects a tool, acts on the wrong tool or fails to find it. Each entry should act on the legend it names.

Right now the combo lookup builds each candidate string from Tools(i).ToString, ": ", and Series(i).Title. That assumes tool i pairs with series i. It breaks when a chart has other tools first or has fewer series than tools, and then Series(i) may run past the end. The list that ListBox31 shows labels a tool by its Tag, so the text to compare against is the tool's ToString, ": ", and Tools(i).Tag. That means the series collection does not come into it at all. The loop still does not exit on a match, so the last matching tool is still chosen, which is what happens now.

The AddinModule combo handler has the same pairing, so it needs the same fix. The delete, visibility and details paths also map ListBox31 entry n to Tools(n - 1). They should instead find the n-th tool whose ToString is "Extra Legend".

A test should build a chart whose own tools come before two added extra legends. It should then check three things: Details selects the second legend, hiding it leaves the first active, and deleting the first leaves only the second.